In Slot339, the spin that wins free spins is mapped to the free spins reel engines, but it actually stops on the regular reels. Free spins engines should take over only from the first free spin, so that triggering spin is shown and evaluated on the base game reels.

In DefineMapReels, the free spins detector is a plain FreeSpinsActivityEngineDetector, and baseGame is active only when neither free spins nor respins are active. So on the spin that awards free spins, the free spins engines count as active and the base game does not. The reels that really stopped on that spin are the regular ones; the free spins animation's scatter then gives every active engine the whole view anyway. I wrap the existing detector in a FuncActivityEngineDetector that also requires !c.FreeSpins.IsBegin. Because baseGame already checks freeSpins.IsActive, it becomes active on that trigger spin with no further change. I'd rather not touch the shared FreeSpinsActivityEngineDetector, since other slots probably rely on how it behaves now.

I still need to check that IsBegin is true only on the trigger spin and false once free spins are running, and I need to think about retriggers inside free spins. A test should pin down that the trigger spin maps to the base reels and the first free spin maps to the free spins reels.